The count-up animations for coin and win amounts, and the two helpers that open the bank page, still go through helpers with unclear names rather than the shared number formatting and page-opening that the rest of the game UI uses. As a result, a label animated by these helpers may be formatted differently from a static label, or from the exact value written when a count finishes. The animated amounts should use the same grouping as every other amount label. The bank page should open the same way as other pages, with the same choice of page for each build and platform.

Each of the four number tweens in UiAnimationHelpers wraps a DOTween float setter. On every update it floors the value to a long, so a rising count never shows a figure it hasn't reached. It then writes that long through NumberFormatter.bds. Two of the tweens also look up an "image_text_bkg" sibling inside a try and resize it. The bank helpers choose between two pages. If Application.identifier differs from LoginManager.NORMAL_APP_LIVE_ID, or the platform is WindowsPlayer, they open the vertical bank page through BankPageLocator.bax(BankPageLocator.baf(), false). Otherwise they open the Gartaro page through bax(bae(), false). In both cases they do nothing if the page or its component is missing.

These call sites need to change because the callers are moving to the shared utilities. In the Game18 free-game code, the total-win tween finishes by writing WelrovoUtils.CountByDot(totalWin) into the same label, to replace any in-between number with the exact one. If the tween formats its values with a different routine, the last animated frame and the final value could be grouped differently. The player would see the text change format at the moment the count ends. The new player-info seat and the total-win label also format through CountByDot. So the animated path is the one that would not match.

I'm replacing the formatter call inside each setter and keeping everything around it. That includes the flooring, the float casts, the duration and the try-wrapped resize of the background image. This keeps the change to formatting only. Adding a wrapper that forwards to the old helper would leave two routines to keep in step. For the bank page, I'm opening it through UIManager.ShowPage with named paths for the vertical page and the Gartaro page. The second argument stays false, and the branch condition is unchanged. I'm pairing the old baf() call with the vertical page and bae() with the Gartaro page, because that is how each branch uses its result. I'll confirm that the named paths point to the same assets before I trust that pairing.

The edge cases are the ones the current code already has, and I'm leaving them unchanged. A long that passes through float can lose precision for very large amounts. Flooring means a count moving downward shows the lower whole number. A missing page still opens nothing and logs nothing. I still need to check how CountByDot handles zero and negative values compared with the old helper.

Elsewhere, the Game18 callers are switching to the descriptive names on UiAnimationHelpers: TweenTextNumberShort and PulseTextScale. They also use the renamed event and button APIs. I'll search for any remaining uses of NumberFormatter and BankPageLocator before deciding whether those classes can go. A test should check that a tween ending at N shows exactly CountByDot(N), the same string the OnComplete snap writes. It should also check that each branch of the identifier and platform condition opens the expected page and gets its expected component.